The patch-notes popup builder no longer matches the changelog asset it reads. The version header and the content text have to come from what the asset exposes now. The popup should show each visible note newest first, as version, date, content, followed by two blank lines.

Right now the factory reads `changelog.VersionString` for the bold, left-aligned header and `changelog.ContentText` for the body. The asset now exposes its version as `Key`, which is the same key the seen-save stores. Its content comes through a `GetContentText()` method instead of a property, probably because it resolves a `GameText` now. I'll switch the factory to `Key` and `GetContentText()`. That is better than adding alias properties on the asset, because one name for the version keeps the popup and the saved keys in step. The `Hide` skip, the `GetDate().ToString("d")` line and the two blank separator lines stay as they are.

A test should pin the exact popup text. That text is the bold left version with alpha, then the italic, smaller, faded date in the player's locale, then the content. Notes come newest first. Hidden notes are left out of the text but are still marked seen.